Loading a workflow calendar by its id fails today: pwfloadcalendar throws NotSupportedException, so any caller asking for a calendar breaks. It should read the calendar with that id from the stored workflow data and return it, like the other lookup programs that read users, events and work items.

Right now executePrivate in pwfloadcalendar does nothing but throw NotSupportedException, and its summary still calls it unsupported. The sibling lookups (pwfgetuser, pwfgetworkitem, pwfgetactivity and others) are being filled in with a query through WFData.Rows and a mapping helper, so this one should follow the same pattern. I select calendarid, calendarname and calendardsc from wfcalendar where calendarid matches AVCalendarId, and build AVCal with WFData.Calendar from the first row. I update the summary to say it reads a calendar.

Unlike the get programs, this procedure probably has no error-code output, so when no row matches I can't report NotFound. I leave AVCal as it is and don't throw. Exactly how it is initialised still needs a look. WFData.Calendar has to accept these three columns in this order, and I should confirm that. A test should check that an existing id gives back its name and description. It should also check that an unknown id returns without an exception.